MultiElementConnectorSetup's Equals and Clone throw ArgumentNullException whenever ProbeAssembliesSetup is null, which is easy to hit because the list has no initializer. Across every versioned setup namespace, comparing or cloning such an object should work: two null lists are equal, and a null list clones to null.

Today Equals handles the null and same-reference cases, then calls ProbeAssembliesSetup.SequenceEqual(other.ProbeAssembliesSetup). Clone calls ProbeAssembliesSetup.Select(item => item.Clone()).ToList(). Both throw ArgumentNullException if the list is null. That can happen on a fresh instance, and probably whenever a deserialized setup lacks the element. The existing comments even note that the property has no initializer. I could add an initializer instead, but that would change what a default-constructed or deserialized object holds. It also wouldn't help when null is set explicitly. So I handle null where the list is used.

In Equals, if either list is null, the result is whether both are null. Otherwise the order-sensitive, element-wise comparison stays. Clone uses a null-conditional, so null stays null. Tests should cover null vs null being equal, null vs empty being unequal, null vs populated being unequal, and Clone of a null list returning null. The same class exists in many V1_0R* namespaces, so every copy needs the same fix and its stale comments updated. GetHashCode probably needs a look for null handling too.